This is a readability cleanup in the logo drawing and milestone board code, with no change in behaviour. Several local variables have misleading or redundant names. In the logo draw path, a variable is called "scaled" even though nothing is scaled, and there is a copy of y that is never changed. The milestone board packet handler counts attached options in a variable with the generic name idx. The name idx also appears as a row index in the draw and touch loops of the same board. Both of those loops also copy visibleRows into an alias that adds nothing. The goal is code that says what it does, so later changes to layout or packet parsing are less error-prone.

In the logo drawing routine, x and y are copied into scaledX and scaledY, and the copy of y carries a version note about preserving offsets. No scaling ever happens. scaledX is only clamped between minX and maxX, or centered between btnRight and iconLeftBound when the logo does not fit. scaledY is never written after its copy. The name suggests a transform that doesn't exist, and the y copy is pure noise. I'll rename the x copy to drawX, because it is the horizontal position actually passed to drawImage. I'll drop the y copy and pass y straight through. The clamp and centering branches keep their conditions exactly as they are; only the variable they assign changes name.

In HandleMilestoneBoard, the loop over declaredTotalRare groups increments idx each time an option tuple is appended to allRewards[g].options. The comment already says it only counts attached options for the log line. Meanwhile, the draw and touch code for the same board use idx as milestoneScroll + i, the entry index. The same name with two unrelated meanings in one feature is confusing when grepping or reading logs. I'll rename the counter to attachedOptions and update the LogInfo interpolation so the opts field still prints the same value. I have to rename both the declaration and the increment, or the code won't compile. The reads from reader stay untouched, so the stream keeps its position. The log text stays byte-for-byte the same.

In the milestone draw method and in the touch handler, visibleCount is assigned from visibleRows and then used only in the maxStart computation and the loop bound. Neither method changes visibleCount or visibleRows between the assignment and those uses. I'll remove the alias and use visibleRows directly in both places. I considered keeping a single well-named local. The alias, however, implies that the visible count could differ from visibleRows, and that misleads anyone reasoning about the "keeps the last page full" clamp. Both methods need the same edit so that drawing and hit-testing keep computing maxStart and iterating rows identically. If they drift apart, touches land on the wrong entry.

Edge cases stay where they were. maxStart is still floored at zero via Math.Max, so when entries.Count is smaller than visibleRows, the scroll clamps to 0. The loop still stops early at entries.Count. The logo clamp still only runs in the isInGameContext path, and the anchor argument is unchanged.

I should check that nothing else in these methods refers to scaledX, scaledY, or visibleCount. In particular, the touch handler might have its own idx shadowing concerns, but its loop declares idx inside the block, and the renamed counter lives in a different method, so there's no collision. The loop variable g in the packet handler is a group index and is distinct from the Graphics g used elsewhere. I'll leave it alone, since renaming it is out of scope.

Since this is behaviour-neutral, a test should pin down equivalence rather than new behaviour. The logo is drawn at the same clamped or centered x with the original y for given btnRight and iconLeftBound values. A milestone board packet with a known number of option entries produces the same opts count in the log. With, for example, five entries and three visible rows, both draw and touch clamp milestoneScroll to the range 0 to 2 and map row i to entry milestoneScroll + i.